The connection log dialog misbehaves in three ways. It keeps its login-record message listener after being destroyed, so later broadcasts reach a dead window. A tap is handled as an "outside click" even when neither passport panel is open. The refresh tip jumps instead of sliding smoothly back when it retracts. All three should behave correctly.

In Awake, AppConnectionLogDlg subscribes LoginRecordReceived to MessageName.LoginRecordReceived, and nothing ever unsubscribes it. Once the window is destroyed, the next broadcast calls into a destroyed MonoBehaviour. Four other windows touched in this same sweep get an OnDestroy that removes exactly what Awake added, so I match that pattern here rather than unsubscribing on hide. Unsubscribing on hide would break a window that is reopened without running Awake again. In OnUpdate the condition reads as "mouse down, or touch ended and a panel active". Because && binds tighter than ||, any left mouse press runs the RectangleContainsScreenPoint check, and whatever follows it, even with both passportInfoRT and passportListRT inactive. Wrapping the two input checks in their own parentheses makes the panel-visibility check apply to both input paths.

RefreshTipMoveback tweens from refreshTip.sizeDelta.y to 0 through RefreshTipChangeHeight. That callback probably works with the height as a negated value, so starting from the positive size makes the first frame jump. I still need to check that sign convention in RefreshTipChangeHeight before flipping the start to -sizeDelta.y. The end value of 0 stays. Tests should pin down three things. A destroyed dialog must no longer receive LoginRecordReceived. A click with both passport panels hidden must leave them untouched. The tip height must move continuously from its current size to zero.